Mapping .NET types to Snowflake types fails for "Byte[]" and "Char[]". ConvertDotNetToSnowflake recognises only "ByteArray" and "CharArray", so array type names written the usual way throw. Both spellings should map to BINARY and VARCHAR respectively.

Right now ConvertDotNetToSnowflake switches on the type name. It returns BINARY for "ByteArray" and VARCHAR for "String" and "CharArray". Anything it doesn't match throws, and the doc comment says so outright: "Byte[]" and "Char[]" throw here. The other mappings apparently expect the bracket form, so callers holding a name like "Byte[]" can't use the Snowflake conversion. That inconsistency is the real problem.

The smallest fix is to add "Byte[]" as a fall-through case alongside "ByteArray", and "Char[]" alongside "String"/"CharArray". I'm keeping the old spellings so existing callers still work. I'm not normalising the input, such as stripping brackets, because that could change behaviour for other names. The doc comment has to be reworded to say both forms match. A test should check that each of the four names returns the expected type, and that an unknown name still throws.